The tutorial arrow gets stuck at step 1. Once the player has collected coins and the arrow moves to target 1, paying coins out at that target never moves the tutorial on. The step should end on the next coin update while the arrow points at target 1, so new players can finish the tutorial.

Today the mediator's OnRegister adds only ProcessCurrencyCollected to OnCurrencyAmountUpdatedSignal. ProcessCurrencySpent exists, but nothing in the class subscribes it, as its own summary says. So step 1 can advance only if some other code calls that handler. The fix is to subscribe ProcessCurrencySpent to the same currency signal in OnRegister and unsubscribe it in OnRemove, so the listener does not outlive the mediator.

The catch is order. A single coin update that ends step 0 and moves the arrow to target 1 must not also count as spending for step 1. If the collected handler runs first, the spent handler then sees the arrow already on target 1 and advances at once. So I add the spent listener before the collected one, assuming the signal calls listeners in the order they were added, which is worth checking. A test should show that one update ends only step 0, and that the next update while the arrow is on target 1 ends step 1.